Moving a registry folder whose name contains a combining mark, such as "Cafe" followed by U+0301 (combining acute), is a case to guard: the entries under it must follow it to the new location. After the move, each child's stored path should carry the new folder prefix, with the rest of the path unchanged. Otherwise the registry no longer matches where the files actually are.

MoveChildrenAsync on IRegistryPersistence takes an old and a new folder path, called through IDbExecutor, and rewrites the FilePath of registry rows under the old folder. Registry paths are stored with the Windows backslash separator. I have not confirmed the cause yet. The likely risk is in how the old prefix is matched or cut off. A culture-aware prefix comparison can treat a combining mark as ignorable or fold it. An offset taken from one string's length and applied to another can land in the wrong place once a base letter and its mark count as two chars. Either way the child path could be left alone or end up mangled. I still need to read the matching code. The intended behaviour is plain ordinal handling on the stored text, without normalizing the decomposed form into the precomposed one, since the stored path must stay byte-for-byte what it was.

The regression test should use a real initialized database. It inserts an OAuth row for the user, since the Registry row probably depends on it. It then adds one file row at the old path plus "\a.txt" and moves "Tenant\Cafe" plus U+0301 to "Tenant\Moved". It asserts the exact stored path "Tenant\Moved\a.txt" rather than just checking that a row changed. The test file needs the TorneTor.Persistence.Registry namespace imported. I should place the new test so it does not land between the summary comment describing the version 17 shape and MakeVersion17, because that comment would then document the wrong member.